Two tests each repeat the same eight assertions on the static Parameters values, from scaleFactor through countOfRot. Any change to those expected values has to be made in both places, and the copies can drift apart. The check should live in one place.

In this test, after the sensor checks, I assert eight Parameters fields: scaleFactor 2, RowHeight 30, pointDeviation 0.002, angleDeviation 0.003, angleEpsilonInConf 6, angleOfPseudoStep 10, iterations 4, countOfRot 3. Another test, which types values into the NumericUpDown controls, repeats the same eight lines word for word. Both describe one fact: the non-default settings the tests open or type in. So I'll move them into a static AssertOtherSettings on the App test helper, which already provides Field<T>.

I keep the control-value assertions (numericRowHeight, numericAngleDeviation, numericRounds) inline. They check UI state that belongs to this particular test, not the shared Parameters snapshot. The helper has to call Assert with exactly the same expected values, so the behaviour stays the same. It also needs a short doc comment to explain which settings "other" refers to. I'll add no new tests. The existing two still have to pass unchanged, which pins down the refactor.